The MIDI reading and cleanup code works, but several local variables have names that make it hard to follow. In the meta-event parser, the length and start of a meta event's data are called `q2len` and `q0`. In the channel-event parser, `two` holds a count that can be 1. In note de-duplication, the dictionary key is called `gap`. In kick detection, a ratio is called `beatsPerBar01`. Each of these names misleads or tells the reader nothing. I want descriptive names so the code can be reviewed and maintained, and the song-reading behaviour must stay exactly the same.

Right now the meta-event branch reads a kind byte and a variable-length size into `q2len`, records the data offset in `q0`, and moves `p` forward, clamped to `end`. The switch cases then use those two names. Case 3 takes the track name, case 81 the three-byte tempo, case 88 the time signature, and case 89 the key. Neither name says what it is. `q2len` reads like a leftover, and `q0` could be any offset. Renaming them to `metaLen` and `metaStart` makes each case read plainly, for example "tempo needs at least three bytes of meta data starting at metaStart". The guards keep their exact thresholds: `>= 3` for tempo, and `>= 2` for time and key. Each is only renamed.

Further down, in the channel-event code, `two` is set to 1 for program change and channel pressure and to 2 otherwise. After that it decides whether `d1` is read and how far `p` moves. A variable named `two` that can hold 1 is a trap for the next reader, so it becomes `dataBytes`. The expression `kind2 is 0xC0 or 0xD0 ? 1 : 2` stays, and so do the `p + 1 < end` bound on `d1` and the `p +=` step. I'm leaving `kind` and `kind2` alone here. They are not obviously wrong, and widening the rename would blur the point of the change.

In the duplicate-merging loop, `gap` is a tuple of the beat rounded at 48 steps per beat and the MIDI pitch. It serves as the key into `held`. It isn't a gap between anything; it identifies a position and pitch, so `slot` fits. The comment above it already explains the 1/48 quantisation, and it still matches. The logic stays as it is: the first note goes in, and later ones only raise `Velocity` and `Length` through `Math.Max`.

In kick detection, `beatsPerBar01` is the count of distinct whole-number note starts divided by the inclusive span of starts. It is a fraction of beats that have a note, not beats per bar. `coverage` describes that. The `0.6` cutoff and the score, which multiplies by `g.Notes.Count`, stay the same.

I'm doing this as a rename only, not a restructure, such as pulling the meta switch into its own method. That keeps the review trivial and leaves no room for a behaviour change. Before settling on the new names, I still need to check that `metaLen`, `metaStart`, `dataBytes`, `slot` and `coverage` don't collide with locals or parameters already in the enclosing scopes. C# would reject a shadowing local, so the compiler would catch it, but I'd rather check up front. All uses of each old name sit inside the blocks I'm touching, so nothing elsewhere should need to change. A project-wide search for the old names is a cheap confirmation.

Since behaviour must not move, the test bar is that existing tests pass unchanged. If coverage is thin, a few pinning tests are worth having. A file with a name, tempo, time signature and key meta event should give the same `Tempos`, `Time` and `Key`. A truncated meta event shorter than the guards should be skipped. A program change followed by a note should stay in sync, which shows the one-byte step. Two notes at the same quantised beat and pitch should merge, keeping the higher velocity and longer length. Kick selection should still pick the same group on a small fixture.